The obstacle test that says a path starting on a caged cube is refused does not actually prove it. It drags only two Apples, which would be refused anyway for being too short. The test should use a path that would otherwise be a valid three-Apple match, so that only the cage can explain the refusal. The beach-ball test should also stop making claims about whether the game is still running.

Right now the cage check drags from the caged Apple at (1,8) to (0,8) and asserts that MoveUsed stays at 0. That is two cubes, below the three needed for any match. So the assertion holds whether or not cages block a move, and the test guards nothing. I want a real three-Apple path that starts on the cage: (1,8), (2,8), (3,7). The board has no Apple at (3,7) today, so BoardObstacles has to change too. I will swap the Block2 at (3,8) for an Apple at (3,7) and update the header comment to match. I still need to check that the new Apple does not disturb the later moves in this test. That includes the (2,8),(1,8),(0,8) path that follows, and the assumption that the bottom-left Apples stay where the other assertions expect them.

The beach-ball test currently ends by asserting GameSceeneManager.IsRunning. Whether the game keeps running after that move depends on the targets and on the end-of-game flow. That flow is now pinned by the level tests, which walk through DEBRIEF, the summaries, retry and pause. Here the assertion probably couples an obstacle test to target state it does not control. I will keep the checks on GameTarget[0] and the single remaining beach ball, and drop the running check.